Mixed-type comparisons and promotions are wrong in a few places. A FLOAT combined with an INT64 or UINT64 is promoted to the integer type, so the fractional part is lost. Two strings that both hold whole numbers compare as text, so "10" > "9" is false, even though the comment says it should be true. Setting a value through a reference does not respect the target's own type. All three should behave consistently with the rest of the promotion rules.

In the float branch of the promotion table, every integer partner maps to FLOAT except INT64 and UINT64, which map to themselves. Comparing 1.5 with an INT64 then truncates the float, which breaks the pattern of the surrounding cases. I'll make both of them FLOAT like the others. DOUBLE is probably a better fit for 64-bit magnitudes, but FLOAT matches the neighbouring entries. The STRING case says that strings without '.' compare as INT64. Yet when b is also a STRING, it returns STRING unconditionally, so two numeric strings compare lexically. I'll keep text comparison unless both a.IsInteger() and b.IsInteger() hold. The pair then falls through to the existing numeric path below. Whether IsInteger treats things like leading signs or whitespace the way I expect still needs a check.

In SetValue, the REFERENCE case forwards the caller's xType to the target. Writing through a reference should store into the target using the target's current type, so I'll pass the target's vTYPE instead. If the target is itself a reference, the call just recurses again, which is fine. Tests should cover "10" > "9" being true and "abc" vs "abd" staying textual. They should check that FLOAT vs INT64 and UINT64 keeps the fraction, and that assigning through a reference to a DOUBLE leaves it a DOUBLE holding the new value.